The example scene gives the sound setup only one effects audio source. When several effects play at the same moment, some are lost. Clicking a villager's farewell button should play both the click sound and the farewell, and a collect effect's four plops should all be heard.

Today the example scene builds SoundConfig with one "Effects" child. DefaultAudioSources is an array holding just that one SimpleAudioSource. The sound module probably plays each effect on a free default source. With only one, a second sound started in the same step either replaces the first or is dropped. I still need to check which. Either way, the button click and the villager's farewell cannot both be heard. Making one source play overlapping clips might work, but DefaultAudioSources is already an array, so the config is clearly built for a pool. Filling the pool fits that design better.

I'll size the pool to the most sounds that play together on one step, which is a collect effect's four plops. I'll build four "Effects" children in a loop. They all share one name, so anything that looks sources up by name probably finds only the first; that needs a look. The sound test should now press the farewell button by calling its Button's OnPointerClick with a constructed PointerEventData. It should then require that both "button" and "char_merchant_bye" are played.